The PDF publishing code in the workspace data model does not build. It refers to page-orientation and TOC-object-kind enum members under names that the declared enums do not have. The same mismatch shows up in the other publishers and TOC creators too.

Each reference should use the declared member that means the same thing, so the project compiles again. Behaviour must stay as intended. Pages taller than they are wide still come out portrait. Other pages still come out landscape. Grouping entries in the table of contents are still kept out of the highlight-key collection and the go-to-page handling.

In this file, the orientation step compares the metafile's millimetre height and width, or the configured pixel page width and height, and passes the result to `SetOrientation`. The members it passes are `TPDFPageOrientation.ppoPortrait` and `ppoLandscape`, which are not in the enum. The outline-building loop and the go-to-page action builder both skip nodes whose `GetState_Kind()` equals `TTOCObjectKind.ePublishTOCPath`, and that name is not a declared kind either. So the compiler rejects the file, and nothing here can be trusted to run until the names resolve.

The declared orientation members are `poPortrait` and `poLandscape`, so the mapping is direct. For the TOC kind, the declared list ends with `tocGroup`. The skipped node is probably the grouping entry: it has no page of its own, so it should not get a highlight key or a go-to-page action. I'll use `tocGroup` in both places so the exclusion keeps its meaning. Another fix would be to add the unresolved names to the enums as aliases. I'm not doing that, because it leaves two names for one value and hides which one is meant. Where a kind truly has no declared equivalent, the enum itself needs a new member, but none of the kinds in this file fall into that case.

The conditions stay exactly as they are. In the metafile path, only a strictly taller page is portrait, so a square page becomes landscape. In the pixel path, only a strictly wider page is landscape, so a square page becomes portrait. That inconsistency exists today, and renaming does not touch it. The highlight-key guard also still checks for an empty key and for `HasNewExternalPages()`.

The same renaming is needed across the other publishers, the TOC creators and the workspace-object-id checks. Every reference has to resolve before the build succeeds.

Tests should pin down three things. A tall metafile page gets portrait and a wide one gets landscape. A `tocGroup` node is absent from `listOfTOCEntries`. A `tocGroup` node takes the branch that builds no page-index action.